When the kid hides in a hiding place, the scenery in front of him (the bush, or the door in front of the inner hiding spots) should fade out so he is hidden. Right now it never stays faded: it is told to fade back in at the same time, because only one place can be occupied and the others count as "not hidden". I want the faders to stay faded while any of their places is occupied. I also want tests that pin down the kid's walking, sprinting, turning, jumping, crawling and hiding, so these regressions get caught.

The kid's tests only cover scene reloads so far. Moving, crawling and hiding have no coverage, and that is how the fader bug got through. `Fade` looks at "Hide Seto", "Hide Armario" and "Hide Cajas". `Fadechild` looks at "Hidding" and "Hidding 2". Each starts the FadeIn coroutine when its condition says nothing is hidden. The conditions are joined with `||`, so they hold whenever any single place is not hidden. The kid can only be in one place, so that is always true, and FadeIn runs even while FadeOut has just started. The fix is to join the conditions with `&&`, so FadeIn starts only when every watched place is empty. I'd rather fix the boolean than reorder the coroutines or add a guard flag, because the condition itself is wrong. The FadeOut branch above it probably already means "any place hidden", which I still need to confirm, and the two branches should be exact complements.

For the hiding tests I need all five places to exist, because the faders between them call `GameObject.Find` on every name and would throw if one were missing. I'll add a small helper that builds them at x 2, 6, 10, 14 and 18. Each gets a trigger box, a `Hide` with an "E" prompt sprite, and a chosen `Moveblock`. At the bush the test checks several things. The E prompt shows when the kid walks up. Pressing e sets `Hided`, and `DetectaEnemigos` can no longer be found. `MovAct` goes false. The bush material's alpha drops below 1, while the door's `Fadechild` stays at 1 because its places are empty. Pressing e again reverses all of this, including the alpha going back to exactly 1. The alpha below 1 is the assertion that fails under the `||` bug.

The second hiding case is a theory over lives at the "Hidding" place, with `Moveblock` off. With one life the toggle hides the kid and fades the door. With zero lives nothing happens. Then walking right for 30 frames has to un-hide him, bring back the detector and restore the door's alpha. That pins down the rule that leaving the trigger ends hiding when movement isn't blocked.

For movement I keep the bounds loose, as ranges rather than exact values, because they come from physics steps. Walking 20 frames on "d" should land between 0.5 and 0.8. Adding left shift for another 20 frames should cover 1.3 to 1.5 more, which shows the sprint starts only after its delay. A few frames of "a" should flip `localScale.x` to -1. After a space press the kid should be above 1.5 within 10 frames and back on the floor at 0.6 within 60 more.

Crawling has the awkward edge cases. A c press right at spawn must not crawl. Probably the kid isn't grounded yet, and I'll check that reasoning against `CharacterCKid`. Once he crawls at x 6, just outside the Crawlblock box at 4, his body collider turns off, `moveSpeed` becomes 40 and `jump` is false. Crawling into the block disables the detector's box. A c press inside must not stand him up. Back out at x 1 the detector re-enables, and c restores the collider and a speed of 90.

These tests lean on the scene helpers: Kid with an optional lives argument, Walk, Press, Run with held keys, and Make/Box/Add/Piece. Those helpers have to support a second Kid argument and trigger boxes. I also need `System.Linq` for the helper that builds the places.